Comments above several tests in the DaliProfessional.Tests suite begin with internal tracking tags such as "J9, J10, J11:", "J12:", "J12, J15:" and "J10:". These tags mean nothing to anyone reading the code without the list they refer to, and they will go stale. Each comment should just describe what the test checks, with no reference tag.

In this test file the comment above a test describes the behaviour it pins down, but most of these comments start with a tag. The save/close/reopen test carries "J9, J10, J11:", the last-project-from-settings test carries "J12:", the plain *.Debug.Xml test carries "J12, J15:", and the damaged-project test carries "J10:". The tags point to an outside list, so a reader cannot use them. Some tests even share a tag, which makes them harder to trust. The text after each colon already says what the test checks, so I will remove only the tag and the colon and keep the sentence as it is.

I will not rename the tests or add any trait or attribute to carry the tags. The test method names already describe the behaviour, and an attribute would keep the same meaningless references alive. The same tags appear in other test files in this project, such as "J24" through "J26", "J52" and "Issue 11", so I will clean those up too to keep things consistent. I should search the whole project for any remaining "J<number>:" prefixes. This is a comment-only change: no test bodies or assertions change, so the existing tests should still compile and pass, and no new test is needed.